The service layer's import code for the RSA_UM table (creating, dropping and indexing the table, then inserting unit rows) no longer builds. Its imports and message references point at things that do not resolve the way the code expects. The shared state class is imported as if it were a namespace, and the error-message constants are reached through a prefix that no longer leads to them.

This file, and the sibling service files that follow the same pattern, should compile again. The behaviour and the error texts thrown on a failed create, drop, index or insert must stay exactly as they are.

This file reaches the shared database handle as a bare BaseEtab: VerificationTableExist, CreationNouvelleTable, DropTable, ExecuterRequete. It gets that name through a plain using directive on Quatevia.ENCC.AramisBase.SERVICE.Etat. Elsewhere in the code, Etat is used as a type: Etat.BaseEtab and Etat.EtabEnCours.IdentSej, and one file even aliases Etat.BaseEtab and Etat.InfoImport one by one. So Etat is a class holding static state, not a namespace. A namespace using directive cannot name a class, which is why this file and its siblings fail to compile.

The direct fix is to import Etat with using static. That puts its static members and nested types in scope, so every bare BaseEtab call keeps working with no edits. I prefer this to the alternatives the code suggests. Prefixing each call with Etat. works, but it touches many lines for no gain. A list of per-member aliases, like the one another file has, is brittle: each new member of Etat needs a new alias. The few fully qualified calls, such as Quatevia.ENCC.AramisBase.SERVICE.Etat.BaseEtab.Insertion, are still valid, so I can leave them alone.

The message constants are the second problem. ERREUR_CREATION_TABLE, ERREUR_DROP_TABLE and ERREUR_INSERTION_TABLE are written as Common.Message.X. Inside namespace Quatevia.ENCC.Aramis.Service, the Common prefix probably does not land on the AramisBase Common namespace where Message lives. Plain Message should resolve through a using on Quatevia.ENCC.AramisBase.Common. That directive is not among this file's first lines, so I still need to check whether it exists further down or must be added.

I also need to watch for ambiguity. A static import pulls in everything Etat exposes. If Etat has a nested type or member called Message, or any name that clashes with the imported namespaces, references could bind to the wrong thing or become ambiguous. I will check Etat's members before relying on the bare Message.

The same pattern appears in several sibling service files, and I will fix them together. Most have the plain using on Etat or the hand-written aliases to replace. Some have Common.Message prefixes to drop. One has DAO.PG.ADO.RequeteMCO prefixes that should become plain RequeteMCO. Several have stale imports to remove: AramisBase.Tools, VerPMSI, Bibliotheque and Articulation. Files that reach BaseEtab without importing Etat at all will need the static import added.

The main check is that the service project builds cleanly. A useful regression test forces one of the failure paths, such as a table creation that returns false. It should assert that the thrown Exception still carries the formatted ERREUR_CREATION_TABLE text with RequeteMCO.TABLE_RSA_UM. That proves Message resolved to the same constants as before.